Picking up the meat item creates a local variable for the explosion effect that is never used. The compiler warns about it, and the same pattern appears across many other scripts. I want these warnings gone with no change to gameplay, so that real warnings stand out.

In Carneporco there are two pickup branches, one adding 25 HP and one adding 50. Each one casts the result of Instantiate of coletavelexplosionprefab to GameObject and stores it in a local named Coletavelexplosion. Nothing reads that local afterward. The explosion is fire-and-forget, so the variable and the cast do nothing except trigger the assigned-but-never-used warning. I could give the local a purpose, for example by destroying it after a delay. That would change how long the effect lives, which is not what I want. So I will just call Instantiate as a bare statement. The spawn position, rotation, audio PlayOneShot and HP changes all stay the same.

The same cleanup applies to other scripts where a cloned object is stored and never read. Examples are meteormove, Alienmovement, the tutorial clones, and Facebookyes's screen2 field. Where the clone is used, as with gosma or enchanted whose tag is set, the variable has to stay. A check should confirm that both pickups still spawn the effect, play the sound and add the same HP, and that the file compiles without that warning.